On this finance screen, when it opens with a supplier already passed in, that supplier is sometimes not selected, because the supplier list may still be loading. Supplier search can also decide whether to reload using the customer combo-box flag, so the supplier list goes stale. The preset supplier should be selected reliably, and the list should refresh when suppliers change.

Today SetcboSupplierItemsSource is declared async void, and the startup code calls it without awaiting. It returns at its first await. The very next line sets cboSupplier.SelectedValue = strSupplierID and calls HandlecboSupplierSelectionChange, but the items may not be filled yet. The comment just above says the items must be in place first, so the id can match an item. This is a race, and the selection may silently fail to match. The fix is to make the method return Task and await it at that call site. Other callers of SetcboSupplierItemsSource still need a look so that none discards the Task where ordering matters.

The supplier search handler, when mcolSuppliers is empty, calls LoadSuppliers with gVar.NeedReloadCustomerComboBox. That flag is about customers, so a pending supplier reload can be missed. I'll pass gVar.NeedReloadSupplier instead, the same fix the sibling supplier screens get. A test should open the form with a supplier id while the supplier list is empty. It should then confirm the combo shows that supplier. A second test should set NeedReloadSupplier and check that search fetches fresh data.